Opening the move-to-group form for a single device fails. In that case the comma-separated id list that drives the multi-device query is empty, so the form errors out before the group list is loaded. The form should open normally when the list is empty. The single-device case already has its own path for filling the item list, so only the multi-device listing should be skipped.

In FrmMoverGrupo, the load code builds "SELECT * FROM equipamentos WHERE D_E_L_E_T_='N' AND id IN (" & LblCodigos.Text & ")" and runs it without any check. The existing comment says LblCodigos only holds ids for a multi-device move, and Timer1_Tick fills the single-device case. When the label is blank the SQL ends in "IN ()", which is invalid. ExecuteReader throws, and the grupos query after it never runs, so the group list stays unfilled. The item list is probably not cleared either.

The smallest fix is to wrap the whole equipamentos block, from building the query to closing the reader, in a check that LblCodigos.Text is not empty. That also keeps ListaItens.Items.Clear() from wiping whatever Timer1_Tick adds. The grupos query stays outside the check so it always runs. I am not trimming or validating the id list itself; a whitespace-only value would still fail. A test should open the form once with an empty LblCodigos and once with a list like "1,2". In both cases the groups should load, and only the second run should fill ListaItens from this query.